The static field holding the runner for sixty-tick game-loop actions is spelled `_sixTyTicksRunner`, with a stray capital T. That breaks the naming convention used by its sibling `_ticksRunner` and reads like a typo. Please rename it consistently, with no change in behaviour.

The class keeps two static `GameTimeLoopRunner` instances. `Reload` clears both. The registration switch routes `GameTimeLoopTiming.SixtyTicks` actions to one of them, and `UpdateSixtyTicks` runs that one with 60. The sixty-tick field is named `_sixTyTicksRunner`, while the enum member and method use "Sixty". The odd capital is only a spelling slip, not a meaningful word break. I'll rename it to `_sixtyTicksRunner` and update every reference in the file: the clear in `Reload`, the `AddAction` call in the switch, and the `Run(60)` call.

The field is private static readonly, so nothing outside the class can bind to it. The rename stays local, and no other file needs touching, though a quick search for the old spelling costs nothing. Behaviour is unchanged. The same runner is created once, cleared on reload, fed sixty-tick actions, and run with 60. No new test is needed beyond confirming that the project compiles and that existing sixty-tick behaviour still passes.